Tidy up a few spots in the Graph client and the tray menu code that are hard to read, without changing behaviour. The toast shown once when Graph keeps throttling at the slowest poll rate has a meaningless numbered name. One catch block calls its exception "parent", which misleads anyone reading it. There are boolean expressions wrapped in redundant "? true : false" ternaries, and a recovery-interval temporary that adds nothing. Readable names make the throttling path and the error handling easier to follow when debugging presence problems.

Today the recovery timer setup draws a random interval from randomobject.Next between one and two hours in milliseconds, puts it in a local named RandomMinutes, and then assigns that to tmrGraphRecover.Interval. The name is wrong, because the value is milliseconds, not minutes. Since the local is used only once, I'll assign the Next result straight to the interval. The existing comment already explains the range and why int fits Timer.Interval. In startIntegration the catch variable is called "parent", which reads like some relationship between objects. Renaming it to ex follows the convention used in the GetToken catch further down. The message passed to onError and the text written by Logger.WriteLine stay the same.

The throttling branch calls ShowNotifyToast2. That name says nothing about what the method does, and it hints at some sibling toast. I'm renaming it to ShowGraphLimitationToast, which matches its doc comment and the MSGraphLimitationToastShown flag that guards it. The method is private, so the rename only touches its declaration in the other partial file and this one call site. I'll still search the project for any other reference before building.

Two places reduce "x > 0 ? true : false" to "x > 0": useEmbeddedView in GetToken, and tsmiMuteOnAway.Checked in the menu code. Both are plain equivalences, and the Enabled/istenanted handling next to the menu line stays as it is. None of this changes behaviour, so no new test is needed. A build plus a quick check that the interval still falls in the same range, and that the toast still fires once under throttling, would be enough.